When the search display is switched to panorama while playback is stopped, only one tile gets a picture and the other tiles stay empty. A stopped panorama should fill every one of its tiles, so the user can see several frames around the chosen time at once. The UI test should also check that every tile shows a picture, not just some part of the display.

The present test turns `buttonPanorama` on, waits for `display.UsedPanorama`, and then counts coloured pixels over the whole screenshot of the display. If that count is above 100, it passes. One tile with a picture is enough to get there, so the test cannot tell a full panorama from one with a single filled tile. The cause is probably on the client side. Each `CS_MSG_SEARCH_COMMON` request seems to bring back one frame, and the panorama puts that frame on its next tile. A stopped search sends only one request, so only one tile gets filled. The other file fixes this by sending one request per tile when `UsedPanorama` is set and `searchState` is `SEARCH_STATE_NONE`. It uses at least one request, even if `MaxPanomara` is zero.

In the test I want the pixel counter to take a rectangle instead of scanning the whole bitmap. It should still sample every fourth pixel and use the same colour thresholds. Then I can require every tile from 0 up to but not including `display.MaxPanomara` to pass the count within its `Screens[tile].BackgroundRect`. I still need to check that those rectangles are in the screenshot's coordinates and fit inside the bitmap. If they don't, `GetPixel` would throw.